The DTM selection dialog has names that say the wrong thing. The resize handler wired to the dialog's own Resize event is named as if it handled a list view resize. The column-sizing code stores pixel widths in variables called "percent". ShowDialog and the parameterless ShowDialog override put values into throwaway locals before returning or throwing them. Nothing is broken for users, but the misleading names slow down anyone reading or changing the column layout. The names should say what the values and handlers really are, and behaviour should stay exactly the same.

Right now the dialog subscribes this.Resize to a method called HandleResizeEventListViewResize. The subscription is on the form, not on m_dtmListView, so the name points readers at the wrong control. In SetColumnWidths I take the list view width minus SystemInformation.FrameBorderSize.Width, divide by 100.0 into colPercent, and multiply by 31, 23, 27 and 19 into deviceColPercent and the others. All of those hold pixel widths, not percentages. Only the multipliers are percentages, and the mixed naming makes the arithmetic harder to check.

I will rename the handler after what it handles, the dialog's resize, and update the single += in InitializeComponent in the same step. That line is the only reference I know of, but I still need to search the project for any other hookup or reflection-based use before renaming. Inside SetColumnWidths, the one-hundredth slice becomes onePercentWidth and each result becomes a ...ColWidth. I am deliberately not restructuring the calculation, for example by folding the percentages into constants or a loop. This is meant to be a pure rename, and the rounding order has to stay identical: each column rounded on its own with Math.Round, then cast to int. In the same pass, the parameterless ShowDialog throws InvalidOperationException directly with the loaded string. ShowDialog(envGui, owner) returns base.ShowDialog(owner) directly, still after calling SetColumnWidths. Neither keeps a local it has no use for.

The sibling channel dialogs have the same colPercent and w1/w2 confusion in their half-and-half split, and the scan code has names like scanKeyCount and weight0. It makes sense to rename those alongside this file so the codebase stays consistent. Each of them is also behaviour-neutral: the channel split still rounds each half and subtracts the frame border from the protocol column.

For tests, nothing should change observably. A check that resizing the dialog still re-runs the column sizing, and that the four columns still end up at 31/23/27/19 percent of the border-adjusted list width after rounding, would pin that down. The parameterless ShowDialog should still throw InvalidOperationException with the same message. ShowDialog with an owner should still return whatever the base dialog returns.